When DocumentoGet fails, it records the failure through a status update. If that status update also throws, the exception escapes the method and the caller never receives the original error message. The original error should always come back to the caller, even when the status update fails.

In the catch block of this method, the code builds rtlDocumentoComercial.Message from e1.Message, appending the inner exception message when there is one. It then calls ServiceOperationUpdateStatus with the guid, status 3 and that message, and returns the object. Because the call sits inside the catch with nothing around it, any exception it raises replaces the original one and leaves the method. The caller then gets a status-update failure instead of the DocumentoGet error, which is the more useful of the two.

I'm wrapping only the status call in its own try with an empty catch. That way the return of rtlDocumentoComercial with the original message always happens. I'm not merging the update error into the message, so the returned text stays exactly as built. The side comment needs to say the failure is ignored. A test should force ServiceOperationUpdateStatus to throw and check that the returned Message still begins with "DocumentoGet Erro:: " plus the original error text.